The test fixture can only take a new game straight from the title to the board, because it always ends the tutorial with Start. Tests need to stop at the tutorial stage itself. They would use this to check that beating the antagonist there leads to the board, and to drop the menu-driving code that other tests copy.

Today ToBoard does everything in one go. It returns to the title, sets the title's currentMenuItem to 0, presses fire1, waits for the "Shmup" state, then presses start and waits for "Board". A test that wants to play the tutorial properly has no way to stop after "Shmup". The settings test also repeats the same fire1 and StepUntil("Shmup") sequence by hand. I'll split off the first half as a ToTutorial method and have ToBoard call it before pressing start, so ToBoard behaves as before.

ToTutorial depends on currentMenuItem being set explicitly, not on the current menu position. Tests that land on the title after changing the menu should therefore pin the item too. The settings test can set it to 2 directly instead of pressing right twice, and the mode test should reset it to 0 before pressing left. The new test should start from ToTutorial, run PlayStage with a positive result, and check that the state ends up as "Board".